The follow logic in BirdeyeFollowCamera's update is hard to read because its local variables have placeholder or misleading names. `temp1` and `temp2` say nothing about what they hold. `dir_to_copter` ties the code to a copter, even though the camera follows any target. It also starts out as a direction but is later reused as a point. Anyone tuning the position or look-at smoothing has to work out each value again before changing anything. The locals should be renamed so the code says what it computes, with no change to how the camera behaves.

The follow block does two things with these locals. First it takes the target's offset from `m_normal_look_at`. It scales x by `m_pos_movement_x` and scales z by `m_pos_movement_z_pos` or `m_pos_movement_z_neg` depending on whether z is positive. It adds the result to `m_normal_pos` and smooth-damps the camera position toward that point. Second, it builds a reference point ahead of the camera along `m_normal_forward`, scaled by the camera position's magnitude, and finds the vector from that point to the target. It then moves a fraction `m_look_at_movement_amount` of the way along that vector and smooth-damps the look-at toward the result. The first value is the camera's position target, so I call it `pos_target`. The second is the camera's neutral aim point, so I call it `neutral_aim`.

The reused variable is the trickiest part. `dir_to_copter` first holds a direction and then gets overwritten with a point. I rename it to `dir_to_target`, which drops the copter-specific wording and matches `m_follow_target`. I keep the single-variable reuse so this stays a pure rename with no restructuring. I could also split it into a separate look-at target local, which would read better, but that goes beyond renaming. I'm keeping this change minimal so it is easy to review as behavior-neutral. Expressions like `normalized * magnitude` stay exactly as they are, even though they look redundant, because touching arithmetic would mix concerns.

All the names are method-local, so nothing outside this method needs updating. I still need to check that no other local in the method already uses these names. I shouldn't touch the serialized `m_` fields, since that could break inspector values. A test, or a quick play-mode check, only has to confirm that position, FOV and look-at trajectories are identical for the same target path.